Staff have no way to reset a patient's electronic health card QR code from the client. When a code needs to be regenerated, they must leave the workflow. The client should be able to ask the health-code service for a reset and get the new code back. If the service refuses, staff should see a clear warning with the service's reason.

This helper class already wraps calls to the health-code service. Each call runs inside WaittingUI.WaittingForWork with a "please wait" message. Failures are marshalled back to the UI thread through o.Context.Send and shown with UtilHelper.ShowWarn. Calls are made through provider.Excute with request/response VO types. I'll add a reset operation in the same pattern. It takes a ResetVmcardInfoRequest_Vo, encrypts idCode with provider.encrypt before sending, and checks returnCode. A non-zero code shows the returned returnDesc prefixed with the reset-failure text. A zero code hands back datas.

I return the response object, or null on failure, rather than the boolean the neighbouring method returns, because callers need the new QR code. Null means the warning has already been shown. Encrypting in place changes the caller's request object, so callers shouldn't reuse it. The patientId parameter is accepted but not used yet, which is worth a look. The request/response VO types and the calling form probably need changes too. A test should check that idCode is encrypted, that a non-zero returnCode yields null plus a warning, and that success returns datas.